Code that works with source text, such as the offset conversions in LineMarker.AdjustOffsets, needs two things from SourceText under readable names: the engine's byte offset for a line and column, and the raw bytes those offsets index into. Today these are reachable only through unclear one-letter members or not at all.

Today SourceText exposes CoordinatesToByteOffset only through a member named f, and ByteToCharIndex through one named j. Neither name tells a caller what it does. Callers that expect descriptive names therefore have nothing to bind to, probably including the offset-adjusting code in LineMarker. The same kind of readable alias is going into DebugData's line ranges and DirectoryMatcher's source entities, so this looks like one sweep across the project. I add a GetOffset that forwards to CoordinatesToByteOffset, and a Lines property that returns Bytes.

I keep f rather than renaming it, because existing callers may still use it. An extra forwarding member costs nothing. Lines hands back the same array as Bytes, not a copy, so it stays consistent with the byte offsets GetOffset produces. That matters because these offsets count bytes, not characters, and text with multibyte characters is where they diverge. A test should check that GetOffset and f agree for the same coordinates on text that contains multibyte characters. It should also check that Lines is the very array Bytes returns.